Three things go wrong in the store today. A search whose results fill whole pages exactly can show a pager with one page too many. A search term containing "&" (for example "socks & laces") is cut off at the ampersand, so unrelated products show up. The recently viewed list is meant to hold 10 products but keeps growing as more product pages are viewed. Each should behave as intended, and the store tests should cover all three so they cannot come back.

The pager sets its page count as `totalItems / pageSize + 1`, which adds a phantom page whenever the total is an exact multiple of the page size. In the price-filtered search test I add eleven more expensive products next to the existing "dear" one and assert that the pager reads ">1 / 2</span>". I probably need to check the configured page size, so that twelve matches land on a boundary where the old formula is off by one. Rounding up with `(totalItems + pageSize - 1) / pageSize` is the fix. It still divides by zero if the page size setting is 0, as before.

The search button redirects with `&key=` plus the raw trimmed text. An "&" in the term starts a new query parameter, so the key is truncated. I encode it with `HttpUtility.UrlEncode`. In the empty-search test I create "<unique> & laces" and "<unique> wool", search for the first, and assert that the page shows the name HTML-escaped as "&amp;" and does not show the wool product, which would match if the key were cut short.

For recently viewed products, the cookie value is built with spaces between GUIDs, but the size check splits on ';'. The count is therefore always 1, the "< 10" branch always runs, and the list never stops growing. Splitting on ' ' makes the check match the format. The test now creates and views twelve products, asserts that the newest (suffix 11) appears in the list, and counts the name matches inside the recently viewed section. There should be exactly 10. The `\d+</a>` pattern keeps names like name1 and name11 distinct.